The equipment info page shows the weapon's shield and double-weapon flags with the generic true/false common-bool wording. Other info windows are moving to dedicated OK/NG info labels. These two properties should show the same OK/NG wording so that the equipment page reads consistently with the rest of the info screens.

For weapons, UIEquipInfo_Page1 fills m_Property with length, shield, height and double-weapon rows. The shield row (index 3) picks TXT_COMMON_BOOL_TRUE or TXT_COMMON_BOOL_FALSE from equip_data.Sld, and the double row (index 5) does the same from equip_data.DoubleWeapon. Those common bool labels are the wrong vocabulary for an equipment capability. The rune info window in the same set of changes moves its duplication row to TXT_INFO_MES_OK and TXT_INFO_MES_NG, so these two rows should use OK/NG as well.

For this page I'll use SystemTextLabel.TXT_INFO_LABEL_OK and TXT_INFO_LABEL_NG. I still need to check that both entries exist in the label enum and have text for JP and EN. The conditions stay exactly as they are, and the height row and the armour branch don't change. A check should confirm that a weapon with Sld true shows OK, one with DoubleWeapon false shows NG, and that the other property rows render as before.